The arithmetic in Utils and its callers is cluttered with explicit BigNum casts on plain numeric literals and values, such as (BigNum)100 and (BigNum)1. This makes the formulas hard to read. The code should read as ordinary arithmetic while producing exactly the same results.

ToPercent multiplies the value by (BigNum)100, floors it and appends "%". The geometric-series helper computes a * ((BigNum)1 - q_pow) / ((BigNum)1 - q). In both cases the cast on the literal adds nothing. The other operand is already a BigNum, so the operator should bind to the BigNum overload as long as BigNum has implicit conversions from the numeric types, which the callers already lean on. I drop the casts so the formulas read like their comments. Dividing by 1 - q still breaks when q is 1, as the comment already says.

The same cleanup runs through the other files: casts on config fields, on offlineTime, and on (1 + add) factors. One thing to check is that each bare expression still resolves to BigNum arithmetic and not to int or float arithmetic that only converts at the end. In 1 / TapSpaceTime, for example, the division happens before any conversion, just as it did under the old cast. A test should pin ToPercent(0.1234) to "12%" and the series with a=1, q=2, n=3 to 7.